The conductor editor needs to open the conductors window on a specific, already-screened set of conductors rather than the window's usual list. Today the window cannot be handed such a list, so the editor cannot show the user that selection, in the project's configured units.

The window class VNN has a base constructor taking an IG, and its grid content comes from ekd, with eke deciding how QN treats that list. The conductor editor EJN wants to open this window on a selection it has already screened. Nothing lets a caller hand over a list of Conductors, so the editor has no way to show just that subset. I'll add a constructor overload taking IG and a List<Conductors>. It runs YN, stores the list in ekd and leaves eke at its default false, so QN should show the given list. I'm not adding a mode flag or a setter used after construction, because taking the list up front keeps the window consistent from the start.

Units matter too. ekc should come from parsing diy.Settings.FN into ProjectUnits, which is probably how the other library windows read it, so I'll check that. Enum.Parse throws if FN holds an unexpected value. A test should open the window with a known list and confirm the grid shows exactly those conductors in the project's units.